The property panel loader for the arc-shaped field object reads its slots through a running counter named `num`, and `IsInArea` packs its arguments into a local named `position`. Neither name says what it holds. The counter is really a row index into the panel, and the vector is a world-space point. Anyone adding or reordering panel rows has to work out what `num` means before touching it. I want these locals renamed to say what they are, in line with the prefixed naming used elsewhere, with no change in behaviour at all.

Today `ApplyPropertyPanel` walks `Lab3D.propertySets` with a local integer `num`. It starts at 0 and is post-incremented on every read. Bare `num++` statements skip rows the object does not use. The comment above it already warns that adding or removing a panel row shifts every later read, so this index is the one thing a maintainer must track exactly. Its name gives no hint that it is a row position. `IsInArea` builds a `Vector3` from x, y and z into a local called `position` and passes it to `IsInArc_Vector3`. That name is vague about which space the point is in.

The fix is a rename and nothing more. The counter becomes `iRow` and the vector becomes `vctWorldPos`. The prefixes (`i` for an integer, `vct` for a vector) match a Hungarian-style habit the rest of the project probably uses. I should confirm that against nearby files rather than assume it. I am deliberately not restructuring the loader into named offsets or a table of row indices, even though the comment about shifting reads suggests that would be more robust. That would change how every read is expressed, and it invites off-by-one mistakes in exactly the place the comment warns about. The goal here is readability with zero behavioural risk.

The main hazard is missing an occurrence. Every `num++` must become `iRow++`, both the bare skips and the ones inside the indexer, including the three reads after the radius-swap block. The sequence and count of increments must stay identical. The explanatory comment mentions "bare num++", so its wording should follow the new name, or it will point at a variable that no longer exists. I also need to check that `iRow` and `vctWorldPos` do not shadow a field or another local in the class. A silent shadow would compile and change meaning. The method parameters x, y, z in `IsInArea`, and the locals x, y, z in the loader, stay untouched.

The existing behaviours around the reads remain as they are. The reciprocal of the panel value still yields infinity when the value is 0. The swap that keeps `dR0` as the inner radius still runs. So does the adjustment that sets `dLength0` to `dR0 * 1.001f` when needed. None of this is in scope, and a rename must not disturb it.

No other file needs to change. Both names are locals, so no caller, serialized field or reflection lookup can depend on them. The methods keep their `MethodImplOptions.NoInlining` attributes and signatures. `IsInArea` still takes three floats and returns a bool, so callers are unaffected.

A test, if one is practical for this MonoBehaviour, should fill `Lab3D.propertySets` with distinct sentinel values per row. It should then call the loader and assert that each `labObj` field got the value from the expected row index: `showName` from row 1, the Newton vector from rows 2 to 4, `x0` through `z0`, `rx0` through `rz0`, the radii, width and both degree angles. That pins down that the skip pattern is unchanged. For `IsInArea`, comparing its result to `IsInArc_Vector3` on the same coordinates for a few points inside and outside the arc confirms that the wrapper still just forwards its arguments.